The generated data-id key classes throw when Equals is called with null or with an object of another type, because they cast the argument unconditionally. Equals should return false in those cases so the keys work in ordinary lookups and comparisons without raising exceptions.

Right now Composite_Data_Types_IPagePlaceholderContentDataId.Equals casts obj to its own type twice and compares _propertyPageId and then _propertyPlaceHolderId. If obj is another type, the cast throws InvalidCastException. If obj is null, reading the field on the cast result throws NullReferenceException. The same pattern appears in the other generated id classes, so I'm changing them all together. Some use a direct cast and others use a castedObj local. The fix is a type check that short-circuits: for null or a foreign type, return false before any cast. For the castedObj variants I'll use an `as` cast with a null check instead, which keeps their shape.

I'm keeping the ordinal string comparison and the requirement that this key's own PlaceHolderId is non-null, and I'll update the comment to match. Only Equals needs to change, not GetHashCode. Tests should pin down that Equals(null) and Equals(new object()) return false. They should also check that two keys with matching Guid and placeholder id are still equal, and that a key with a different placeholder id is not.